The client money transaction service, like several of the Eldalio price-list and assay search methods, spells "query" as "qurey". The misspelling appears in local variable names and in the two private helpers that build the transaction queries. It makes the code harder to read and to search for, and it looks careless to anyone who maintains it. I want the misspelling gone from these files. The helper names should read correctly, and local variables should have clear, meaningful names. The behaviour of every search, summary and grouping method must not change.

In the money transaction service, `GenerateSummeryQurey` builds the filtered, date-ordered `IQueryable<ClientMoneyTransaction>`. It normalises `DateFrom` to midnight and `DateTo` to 23:59:59, then filters by client, branch list, locker list, notes, transaction type and date range. `GenerateQurey` takes that result, adds a long chain of `Include`/`ThenInclude` calls, and projects it to an anonymous object ordered by `Code`. Every public method calls one of these two helpers, and all but the locker report store the result in a local named `qurey`. That covers the paged search, the In/Out summary, the day, month, year, type and locker groupings, and the locker report. Most of those methods then also declare a separate local called `query` for the grouped projection.

The problem is purely one of naming. "Qurey" is a typo repeated across many methods. In several places it sits right next to a correctly spelled `query`, which makes the two easy to confuse when reading. In `GenerateQurey` itself, `qurey` holds the entity query and `query` holds the projection. Renaming the helpers to `GenerateSummeryQuery` and `GenerateQuery` fixes the method names. I am leaving "Summery" alone for now, because I want to keep this change tightly scoped to the one misspelling.

For the locals in this file I am not switching to `query`, because that would collide with the existing `query` variables in the same scopes. Instead I am using `transactions`, which describes what the queryable holds: filtered `ClientMoneyTransaction` rows, or their projection in the paged search. The locker report method already stores the helper result in a local named `query`, so there only the call site changes.

In the Eldalio segment services (handler, securit, RS and UPVC price lists and assays) there is no second `query` local. So there a straight rename of `qurey` to `query` is the natural choice and reads cleanly.

Both helpers are private, so the rename should not break callers outside this class. I still need to grep the project for `GenerateSummeryQurey`, `GenerateQurey` and any remaining `qurey`, because other files may use the same spelling. The remaining call sites within this class must all be updated in the same pass or it won't compile. A few details must come through the rename intact:
- the null check on the summary query before calling `SumAsync`;
- the null-forgiving `!` in `GenerateQuery`;
- `Count()` and `Skip`/`Take` in the paged search;
- the independent `totalQuery`, which is not derived from the helper.

This is a rename with no logic change, so the existing tests should be enough. The build has to succeed, and the search, summary and grouping endpoints should return the same totals and pages as before for the same inputs. If there are tests around the transaction summary, the key thing to check is that the In/Out values still come from the filtered query while TotalIn/TotalOut come from the unfiltered branch and locker query. Mixing up two similarly named variables during a rename is exactly where that could go wrong.